The video export test in the RALVIBEX tests only proves that some file comes out. It opens the export panel, confirms whatever range is preset, then checks that one .raw file exists, that its name has the right pattern, that its size is under the recording's stated size, and that it starts with a frame marker. It never sets a range and never looks at the timestamps inside the file. An export that cuts off the start of the recording, or takes frames from outside the range, would still pass. The test should pick a range around a known recording and check the frame times against it.

Right now the test clicks the export item, checks that panel_ExportVideo is visible, and presses btn_Ok_MouseClick with whatever start and end times the panel already holds. It then reads the first four bytes of the single exported file, compares them to 00 00 01 B2, and bounds the file length by File_Size. That shows a file was written. It says nothing about whether the exporter respected the range. The other recordings in the fixture are probably minutes apart, so a default range could pick up the wrong one, or none, and the test would not notice.

I want the range set the way a user sets it. I'll open each date combo with Cmb_ExportFileStartTimeDate_MouseClick and Cmb_ExportFileEndTimeDate_MouseClick, then return a value through the calendar callbacks Canlendar_evt_ReturnDateTime_StartTime and _EndTime. I'm using those callbacks, not writing the fields directly, so the panel's own handlers run. The range is the item's Start_Time minus 5 s to its End_Time plus 5 s. That margin takes in only this recording and stays well clear of the others.

To check the file, I'll walk it frame by frame. Each frame has the marker, a 32-bit length at offset 8, and a payload after the 12-byte header. I'll step by 12 plus that length and assert the marker on every frame, not just the first. The payload carries MEDIA_DEVICE_STATUS: UTC seconds at payload start, a zone index at +16 from the frame, and zone minutes at +42. From these I rebuild a local time as epoch plus seconds, plus (index − 12) hours, plus minutes. That offset interpretation is my assumption from the record layout and is worth confirming.

The first frame's time must equal the recording start exactly, which shows the head was not trimmed. Every frame time must lie in [from, to]. That allows for the time stamp frames the program appends up to the range's end, and still fails on anything outside. I'm dropping the size bound because the appended frames can push the file past the recording's size. I'll also need List, Skip and Take, so the file probably needs System.Linq and System.Collections.Generic imported if they aren't already.